Several parameters and locals in the chart callout and time-axis code have vague or misleading names: `svd`, `v`, a `context` parameter that actually holds a data item, and a `time_span` variable that holds a DateTime. This makes the code hard to read and maintain. The behaviour should stay exactly the same.

In `CalloutView`, `SetContext` takes an `object context` parameter and assigns it to `_context.Item`. This is confusing because the class also has a `_context` field, which holds the series and item together. Calling the parameter `item` matches what it becomes. `Export` receives an opaque `svd` and only forwards it to `SeriesVisualDataManager.ExportCalloutData`, so `seriesVisualData` says what it is. The calling layer has the same problem. `ExportViewShapes(object svd)` and `UpdateContext(..., object v)` should use `seriesVisualData` and `item` to match, including the override and its base call. In the time-axis increment code, `time_span` holds a DateTime, not a TimeSpan. I'll call it `next`.

These are renames only. Positional callers are unaffected. C# named-argument callers using the old names would break, so I'll search for those, and for any overrides of `ExportViewShapes`, to keep the naming consistent. No tests need to change; the existing export and callout tests should keep passing unchanged.